Modal dialogs opened from the seekers and managers are never disposed once they close. This covers the add form opened from a seeker, and the doctor and drugs-type seekers opened from manager forms. Each use leaks a form and its handles. These dialogs should be disposed after they close, and tests should check that.

Today `ShowAdded` in the seeker base calls `_ManagerForm.ShowDialog()`, returns early when the result is not OK, and otherwise fills `tb_Search` and refreshes the list. It never disposes the form. `Click_Doctor` and `Click_DrugsType` work the same way: they create a seeker, show it and read `SelectedItem`, and nothing disposes it. A form shown with `ShowDialog` is not disposed when it closes, so each one stays alive until the GC gets to it. For the two seekers, `using` fits best, because `SelectedItem` is read while the form is still alive. In `ShowAdded` the form is passed in by the caller, so I capture the result, dispose the form, and then branch. That way the Cancel path disposes too. Nothing after that point touches the form, only `_Item`.

For tests, the mutuelle test saves the `fr_MutuelleManager` instance from inside its answer callback. After the seeker returns OK, it asserts `IsDisposed` on that instance. The patient and drug tests need the seeker instance that a nested `Choose`/`Answer` handled. I'll expose the helper's last answered form as `LastAnswered` and assert that it is disposed. Those tests pin down disposal on the OK path. The early-return path of `using` is covered by the language.